The shared helper library that the ERP forms use for validation, message boxes and Farsi dates now goes by the name WelmeviaLibrary, with its validation namespace called WelmeviaValidation. The input-document selection form and similar forms in the project still refer to it by its former name, AmirLibrary. After the rename they no longer resolve against the library. Every form should point at the renamed library so the project builds and the forms behave exactly as they did before.

Right now WH_FrmSelectInputDocH imports AmirLibrary.AmirValidation and AmirLibrary.AmirValidation.Validating at the top of the file. On load it also sets both UcFarsiDate controls to AmirLibrary.FarsiDate.strFarsiDate. In the delete routine it calls AmirLibrary.Msg.Delete for the confirmation prompt and AmirLibrary.Msg.Info to report how many rows were removed. Every one of these references names the old library root. With the library renamed, none of them resolve, and the fix is to point them at the new root.

I'm doing a straight name substitution: AmirLibrary becomes WelmeviaLibrary and AmirValidation becomes WelmeviaValidation. Members such as FarsiDate, Msg, Validating and GetNumericValue keep their names. I'm keeping the fully qualified calls rather than cutting them down to rely on the imports. Shortening them would be a second, unrelated change, and partial qualification could clash with other imports. The Persian message strings and the "and (0=1)" initial condition stay exactly as they are, so the grid still opens empty and the delete prompt reads the same.

This form is not the only one affected. SL_FrmSelectInvoiceReturnH, PR_FrmNewOrderToBuyH, TR_FrmSelectBankTransactionType and probably others need the same treatment. TR_FrmSelectBankTransactionType also imports AmirLibrary.Msg directly. I'll search the whole solution for "AmirLibrary" so no stray reference or project reference is left behind. A clean build is the main check. Beyond that, a test should confirm that opening the form shows today's Farsi date in both date controls and that deleting selected rows still asks for confirmation and then reports the count.